The geometry module evaluates a point on a curve through many different member names. Lines and Béziers use Item, Point or PExp for a parameter. Circles use Point for an angle and Angle, Param or Upoint for the reverse. Bézier poles are read through Pôle or Points.Item. This makes callers hard to read. Item in particular looks like a collection indexer rather than an evaluation. I want one consistent vocabulary for "point at parameter", "parameter of point" and "control point i" across the module. Results must not change.

In this file, the section and intersection helpers turn a curve parameter into coordinates by calling Item on the curve. For example, Crb.Item(U) runs for each U returned by Crb.Uplan(Pln). DNul.Item(UPln) runs for the crossings on a surface's rows and columns. Drt.Item(UBuf) cuts the control polygon, and Drt2.Item(A) gives the perpendicular's second end. In Visual Basic, Item reads like the default member of a collection. Next to real Collection calls such as PtCol.Add and CltCol.Add, it is easy to misread as indexing. The other parts of the module use Point or PExp for the same operation on lines, so nothing stays uniform.

I'm moving every parameter-to-point call on these curves to the shared PointU name, the one the rest of the module is adopting. I could make Item the canonical name instead. But Point, PExp and Item already disagree, and the circle needs a separate pair of names for angles anyway. A name that says "point at U" pairs naturally with the existing Upoint and Uplan.

This is a rename only. The Uplan/Upoint calls stay, and the conditions around them stay: UPln >= 0 And UPln <= 1, the first/last-row test that inserts with Before:=1, and UBuf > Drt.u0 And UBuf <= Drt.u1. The curve classes, probably Droite, the Bézier types and whatever DNul and Crb are, still need a look to confirm they all expose PointU with the same meaning. Any remaining callers of Item for evaluation also have to move with them. A test should pin down that a plane section of a surface and of a line return the same points, in the same order, before and after the rename. It should cover parameters at u0, at u1 and in between, and crossings on the first and last rows.